Several places run a query and then copy the result row by row into a fresh DataTable, just so an ID column comes back as Int32 for combo boxes and bindings. The same copying loop is repeated in each spot. I want one shared way to get a typed table from a query, so the repetition goes away and the typing rules match everywhere.

Right now GetRegions runs the Region query through AccessHelper.ExecuteDataSet. It then builds a new DataTable with an int Id column and a string CityName column, and copies each row with Convert.ToInt32. The repetition exists because the combo boxes need Id typed Int32, and the query result on its own may not give that. The same loop appears in GetVipTypeTableAll and in GetServers. I plan to move it into one helper in this namespace, TypedTable.Query. It takes the SQL, column specs like "Id:int" (a bare name means string), and the query parameters. GetRegions then becomes a one-line call that passes parentId as before. Column names and order stay Id, CityName.

I prefer one helper over trimming each copy, so the conversion behaviour lives in a single place. The other files need a using for this namespace. GetServers now aliases its columns in SQL and inserts the "全部" row at position 0, so it ends up first just as before. A null Id would fail Convert.ToInt32 today. I need to check how the helper handles that. Tests should pin down that Id's DataType is Int32, CityName is string, the rows keep the OrderNum, Id order, and the rows are filtered by ParentId.